When invoices are generated from the sales report, the receptor name on the comprobante shows only the customer's short name rather than their full name. The full name should appear instead, so the invoice correctly identifies the customer.

Right now the receptor section sets comprobanteReceptor.nombre by checking whether _clienteXpoSel.NombreCompleto is null. If it is null the code writes string.Empty, but otherwise it takes _clienteXpoSel.Nombre, a different property from the one it just checked. So the null test and the value used don't match. The receptor name ends up as the short name, and it could probably even be null when NombreCompleto is set but Nombre isn't. The section heading itself lists nombreCompleto as the intended field.

The fix is to return _clienteXpoSel.NombreCompleto in the non-null branch, so the check and the value refer to the same property, and keep the string.Empty fallback as it is. I'm not touching rfc or Domicilio. A test should confirm that a client with a full name set gets that full name as the receptor nombre, and that a client whose NombreCompleto is null gets an empty string, not a null or the short name.